The safety-function view model no longer builds against the current shared enums in EVRIVIK.Utilities. It still refers to standard, subsystem type, performance level and category members by older names that no longer exist, and the bare name Localization no longer resolves cleanly. Please bring it in line with the current enum members so the project compiles again. Behaviour must not change: paste rules per standard, default subsystem layouts, PL display, grouping by category and the MTTFd display cap should all work as before. This matters because the whole project view cannot build until it does.

This view model still uses enum member names that no longer match the definitions in EVRIVIK.Utilities. The paste rules in the Iso and Iec setters compare MainViewModel.ClipboardStandard against Standard.EN62061 and Standard.ISO13849. The three default-layout builders set SSType to SubsystemTypes.TypeA through TypeE. The PL text compares against PerformanceLevel.None. The per-category grouping, the MTTFd cap and the category-to-string helper use Category.B, CAT1 through CAT4 and Custom. The current enums name these Standard.IEC62061 and ISO13849_1; SubsystemTypes Sensor, Input, Logic, Output and Actuator; PerformanceLevel._; and Category.CategoryB, Category1 to Category4 and Category._. The sibling view models are being moved to the same names.

I will rename each use in place instead of adding old-name aliases to the enums. Aliases would put two names on the same value, and enum names matter under XmlSerialization, which this file imports. A second name could also confuse anyone reading the enums. The bare Localization is probably ambiguous between EVRIVIK.Utilities and another imported namespace. A using alias that pins it to EVRIVIK.Utilities.Localization fixes every use at once without qualifying each call. The other view models use the same alias.

The subsystem types need care, because the old letters carry no meaning on their own. I take the mapping from the five-block layout, whose order is A, B, C, D, E: A is Sensor, B is Input, C is Logic, D is Output, E is Actuator. With that mapping the three-block layouts become Sensor/Logic/Actuator and Input/Logic/Output, which is what those templates clearly mean. The standards map EN62061 to IEC62061 and ISO13849 to ISO13849_1. The ISO setter keeps its existing intent: paste stays enabled unless the clipboard subsystem came from IEC, and the Iec setter mirrors that for ISO. The comment above the Iso setter still says EN62061, and I should check that it still reads sensibly.

For categories, B maps to CategoryB and the numbered ones map one to one. Custom maps to Category._, which the grouping query still combines with IsDefined == true, so undefined subsystems stay out of the custom group. PerformanceLevel.None becomes PerformanceLevel._ in the target and current PL text, in the Notifier calls, and in the per-subsystem PL column. In each of those places the unset value still shows Localization.default_string.

There is one real risk. The category-to-string helper returns "B" for CategoryB and the default string for Category._. For every other value it returns the integer value minus one, so the numbering of the renamed Category enum must still put Category1 at 2 through Category4 at 5, as the old query comments suggest. I still need to check that against the enum definition. Category._ probably sits at 0, but that also needs confirming. The MTTFd cap should still give 2500 years for Category4 and 100 years otherwise.

Tests should pin down the following. Each default layout yields the expected SSType at each index. The category string gives "B", "1" to "4" and the default string at the right values. PL text shows the default string when the PL is _. Paste stays enabled in ISO mode for an ISO-copied subsystem and is disabled for an IEC-copied one, and the reverse holds in IEC mode. A Category4 subsystem with a 150-year MTTFd shows the uncapped value, while the same value in Category3 shows as 100 years.